Connecting with logon credentials does not work. The logon object is accepted but never used. The control stream is not opened on that path. Connect reports success before the greeting has actually been read, so an aborted greeting goes unnoticed. The Sent event fires when a command is queued rather than when it is sent. PollMillis is treated as seconds. Nothing that passes over the control connection is written to the message log. Connecting should take the greeting, run the logon against it, fail on abort, log traffic and honour the poll interval in milliseconds.

Right now ConnectCore only assigns stream from socket.GetStream() when withLogon is false. A logon connect therefore leaves stream at whatever it held before, even though it then starts the connection thread. The logon argument, typed ServerLogon, is never read. The greeting is handled by a GreetingCommand, and Send only enqueues it, pulses queueLock and calls RaiseSent. So cmd.IsAborted and cmd.GreetingText are read before the receive loop has run the command, and the abort check cannot fire in time. In ReceiveLoop the empty-queue wait builds a TimeSpan of pollInterval seconds, while the property exposing that field is named PollMillis.

The central fix is making Send block until the command has run. Then every caller, including ConnectCore, reads results that exist. I hold completionLock from before the command enters the queue, and only then do I take queueLock to enqueue and pulse. If the receive loop pulses completionLock for this command, it cannot do so before I am inside Monitor.Wait, because it cannot get the lock until Wait releases it. I wait in a loop on the command's IsRunning state rather than on a single Wait, so a stray PulseAll for some other command does not release me early. I still need to confirm the receive loop takes completionLock and pulses it once a command finishes. I also need to confirm that IsRunning on FtpCommand reports the state this loop expects, so the loop exits exactly when the command is done and not before.

With Send synchronous, RaiseSent at queue time is wrong. Sent should mean a line went to the server. I route traffic through two handlers, OnSent and OnReceived. Each writes the MessageArgs to log when a log is present and then raises the matching connection event. These are meant to hang off the commands' Sent and Received events, so the wiring where commands are run probably needs a look.

For logon, I always take the stream. I send a generic ResponseCommand to read the first reply. When withLogon is set, I pass its ResponseText to a LogonCommand built on the logon. IFtpLogon replaces ServerLogon in both signatures because it answers reply by reply through Connection, which fits a command that walks the exchange. An aborted LogonCommand throws ServerConnectException, just as an aborted greeting does. The method still returns the greeting text. I considered folding the logon into the greeting command, but keeping them separate lets the plain connect path reuse the same reply command unchanged.

The poll wait switches to Monitor.Wait(queueLock, pollInterval) with an int, which means milliseconds and matches PollMillis. I rewrite the doc comment to say it is the TimedOut interval in milliseconds. The session side is expected to set it to 1000. A value of 0 still makes each Wait return at once, so TimedOut would still be raised in a tight loop. The old comment said as much, and I only retune the unit. I also expose the raw Socket from ServerSocket through GetSocket, probably for callers that need the underlying socket, such as data-connection setup.

Tests should pin down several behaviours. Send must not return until the command has run, and a greeting abort must surface as ServerConnectException. A logon connect must actually read from the new socket's stream. The logon must receive the greeting as its first reply. Sent and received lines must reach the log once each. An idle connection must raise TimedOut about once per PollMillis milliseconds, not once per that many seconds.